The name of the Chromium custom MIME clipboard format is written out as a literal in more than one place. Readers and writers can drift apart if someone edits one copy. There should be one source of truth for that format name. Nearby variable names are also too vague and should be clearer.

In this file, the nested ZDataObjectWebFormat class holds the constant ChromiumDataFormat, "Chromium Web Custom MIME Data Format". Its doc comment says it must equal the name that ZChromeMimeDataObject reads. That warning exists only because ZChromeMimeDataObject repeats the same string in its own GetDataPresent and GetData calls. Once those calls refer to ZDataObjectMicrosoftOffice365.ZDataObjectWebFormat.ChromiumDataFormat, the two can no longer disagree. The comment can then just describe the constant as the format name that reader uses. I'm keeping the constant where it is rather than moving it into the reader, because it already sits with the other web format names such as Text and the Office 365 regex.

While I'm here, the local named array in the file drop branch becomes files. Both the ZAutoDeleteFileDropDataObject constructor call and the SetData call for DataFormats.FileDrop need the new name. Behaviour stays the same: autoDelete stays false, and the all-null case still gives an empty object. A test should check that ChromiumDataFormat still equals the exact literal, so the rename leaves clipboard interop intact.